When an NPC walks onto a cell holding a collectable, such as a shirt, and then walks off, the item disappears from that cell's grid record. The player arriving later cannot pick it up. Collectables should survive other movers passing over them.

Today Mouvement, for a non-floating mover, sets the target cell's GridInfo.OnTheGrid to its own gameObject on arrival. On leaving, it sets the old cell's OnTheGrid to null. So whatever was on the cell, a collectable included, is forgotten once any agent steps across it. I'll have each non-floating, non-player mover remember what was on the cell it enters in a field, and put that back on the cell when it leaves instead of null. The player is the one meant to take collectables, so it remembers nothing and its old cell is cleared as before. Tracking collectables in a separate layer of GridInfo would also work, but it would touch every reader of OnTheGrid. This covering approach keeps the existing single-slot model.

For the test, I'll extend the existing shirt case. A Human with LinearPatrol starts at (2,2) and patrols through (3,2) to (2,1), so it crosses the shirt's cell before the player gets there. The assertions stay as they are, and they should still find the shirt and let the player collect it.